Once the warehouse reaches its top level, the order manager still makes orders, including the ones that come on the timed interval. At that level no new orders should appear at all. Also, the manager's first-call setup should match a normal start.

Both places that build a new OrderInfoExt take an id from GetOrderId and go straight on to initialise the order. As I read it, GetOrderId hands back -1 when the warehouse is at its top level, though I should confirm that this is the only case that yields -1. Neither caller checks the value, so an order with id -1 is made and goes into the flow. The simplest fix is an early return in each builder right after the id comes back. The alternative is to test the warehouse level in every caller, including the interval timer, but that would repeat the rule in several places and could drift from what GetOrderId decides.

In the first-call branch guarded by isInit, the manager clears allOrders and autoOrderReceivingTime, but it never runs Init the way a normal start does. I will call Init there before clearing, so the manager is set up as it is at start and then begins with no orders. A test should set WarehouseLvl to the count of WarehouseLvlDic, step the game past the interval (601 steps), and assert that AllOrders stays empty.